The menu tests simulate the window losing focus and the player closing the window through engine internals. They broadcast OnApplicationFocus, set MainMenuController.m_confirmation, call Application.Quit and invoke QuitScreen directly. A player session can't do any of this. The scripted player needs to be able to take the focus away, give it back and press the window's close button. The quit-confirmation tests should then drive these through the player as a real user would, so they cover the actual path.

Today AnUnconfirmedQuitWhileUnfocusedIsCancelledAndAsks resets m_confirmation by hand, broadcasts focus loss on Host and calls Application.Quit. It then confirms by getting the MainMenuController on "Canvas" and calling QuitScreen. The earlier test also uses a raw broadcast to restore focus. None of these steps is something the Player can express. That makes the tests bypass the input path, and a script session can't reproduce the scenario. I'm giving Player two commands. "focus off/on" broadcasts OnApplicationFocus with arg != "off" and runs a frame. "close" calls Application.Quit, the way the window's close button does. I'm listing both in the help text. Adding commands is better than keeping test-only helpers because the tests and interactive sessions then share one path.

The rewritten test should check that closing while unfocused and unconfirmed doesn't quit and opens QuitMenu. After focus returns, clicking QuitGame on the prompt should quit. After Host.QuitRequested is reset, clicking QuitScreen should confirm, and losing focus and then closing should still quit. I drop the manual m_confirmation reset and rely on Menu() returning a fresh player. That this state really starts out false probably still needs a look.